The HTML overview writer has names that don't say what they hold. The local helper that builds the per-location string of '1'/'0' characters is called RootString, but it has nothing to do with roots: it marks which locations can be the source of a copy. The flag that says whether a folder has a leader location is called foRet. Two string locals only copy another local and add nothing. Please tidy these up so the next person reading the row-building code isn't misled. The generated HTML must stay byte-for-byte the same.

Right now the folder and file row emitters in VersionHtmlWriter share a local function, RootString, that takes a predicate over location indices. It returns one character per entry in locs: '1' where the predicate holds and '0' otherwise. Both call sites pass `i => latestCells[i].CanBeSource`, and the result goes into the `data-c` attribute. The comment above it already says what it is: one character per location, '1' when that location can be the source of a copy. The name is the only part that disagrees. It suggests something about root paths, and locations really do have a RootPath elsewhere in this file, so the confusion is real. I'm renaming it to SourceMask, which matches the comment and the predicate.

In the folder emitter, `foRet` is set to true for NewestAtKind.One, Several and Split and to false for every other kind. It's then used only to choose between `at.Leader` and -1. The comment right above that line explains it: those three kinds give a leader, and everything else means no leader. `hasLeader` says exactly that. The switch stays as it is. Folding it into a boolean expression would be shorter, but this task is about naming, not restructuring, and the explicit switch lines up with the comment.

The two aliases are `string nav = navCls;` in the folder path and `string fnav = fnavCls;` in the file path. Each is assigned once and read once, in the Append that writes the span class. Neither switch that fills navCls or fnavCls touches them, so I'll drop both and append navCls and fnavCls directly. Nothing between each assignment and its use reassigns the class variable. The Everywhere case changes navText and the text in the file span, not the class, so the output is unchanged.

Edge cases are about keeping behavior identical. SourceMask must still be called with the same lambda at both sites. The leader must still be -1 for Everywhere, Conflict and any other kind. The `inherit` condition, which depends on leader, parentLeader and NewestAtKind.One, reads the renamed flag only through `leader`, so it isn't affected. Everything here is a local name inside a static method, nothing leaves the method, and no other code should need to change. I'll still search the project for RootString just in case.

The service file is getting the same kind of cleanup in this change. `byDisk`/`volume` become `byLocationKey`/`locationKey`, and the `csv`, `folders` and `html` locals in WriteReports get clearer names. A few doc comments there are corrected too, such as the one on EstimatedBytesPerEntry and the "pods" wording. I'll keep the naming consistent with that: a name should say what the thing is.

For tests, the useful thing to lock down is that the HTML doesn't change. Render a small comparison with folders whose NewestAt kinds cover One, Several, Split, Everywhere and Conflict, and compare the output with what it produced before the rename. In particular, check the `data-c` masks and the span classes on both folder and file rows. A direct check that `data-c` has one character per location, with '1' exactly where CanBeSource is true, would also pin down what SourceMask means.